Two call sites that look up a customer by ID still pass the ID through an explicit integer conversion before calling FindCustomerAsync. This is redundant noise and could hide type mismatches. Both calls should pass the customer's ID directly, and lookup behaviour should stay the same.

Both FindCustomerAsync calls build their argument the same way. One is in the merge path, before the customer and its foreign-keyed children are added. The other is in the obsolete HandleCustomerDataChanged. Each uses customer == null ? 0 : Convert.ToInt32(customer.Id). The conditional's other branch is the literal 0, and the method is probably declared to take an int. So dropping Convert.ToInt32 only compiles cleanly if customer.Id is already an int, which I still need to confirm on the Customer type. If Id were a long or a string, the conversion would be doing real work and removing it would break the build or change behaviour.

Assuming Id is an int, the conversion is a no-op. Removing it leaves the null-to-0 fallback and the lookup result unchanged. It also lets the compiler catch a future change to the Id type instead of hiding it behind a runtime conversion. Existing merge tests should pass unchanged. One useful check is that a null customer still triggers a lookup with ID 0.